The shortcut manager leaves problems behind when bindings are cleared and when keys are pressed and released quickly. Calling ClearBindings empties the internal tables, but the KeyBindings the manager put on the input element stay there. After a rebind, the element carries stale and duplicate bindings. Push-style keys are also unreliable: a quick release can race the delayed press and leave the key looking held, or fire a release with no matching press. Plain Shortcut gestures never raise an event on key down at all. Clearing should leave the element clean, push press/release pairs should stay consistent, and Shortcut gestures should fire.

Right now ClearBindings only clears keyToShortCut, commandKeyToShortcut, pushKeyDict and isKeyPressedDict. Its own comment admits that the KeyBindings already on inputElement stay. Every binding the manager adds uses inputBindingCommand, so I can find them by that command. I walk inputElement.InputBindings backwards and remove each match, which keeps the indices valid while I delete. Any bindings that belong to other code use a different command, so they stay. InputBindings has to be touched on the element's UI thread. If Dispatcher.CheckAccess fails I go through Dispatcher.Invoke, because ClearBindings may be called from elsewhere.

The push path is a race. On key down, a Task.Delay(PushDelay) continuation checks tokenSource.IsCancellationRequested and then adds the key to pushKeyDict. That runs on a thread-pool thread. Meanwhile key up, on the UI thread, cancels the token and calls pushKeyDict.Remove. Between the check and the Add, the release can cancel and try to remove before the Add happens. The key then stays in pushKeyDict, and the press event fires with no release ever following.

I could try to rely on the cancellation token alone, but the continuation has already passed its check by then. So I put the check and the Add inside a lock on pushKeyDict. Key up does its Cancel and its Remove under the same lock. Now either the continuation sees the cancellation and returns, or it adds first and the release sees the key. CreateAndFireEvent stays outside the lock so a slow handler never blocks key up. The Clear in ClearBindings takes the lock too.

Locking on pushKeyDict directly assumes it is never null. The old code guarded it with ?., so I should check how it is initialised. isKeyPressedDict is still changed outside the lock from the UI thread only, which I think is fine but should get a look.

Key down had branches for Push and the delayed kind, but nothing for GestureType.Shortcut. I add a branch that fires CreateAndFireEvent(shortcut, true) right away.

Tests should check several things. After ClearBindings, only the manager's own KeyBindings are gone and any others remain. It must work when called off the UI thread. A Push key released before PushDelay fires nothing and leaves pushKeyDict empty. Holding past PushDelay gives exactly one press and one release. A Shortcut gesture fires once on key down.